The hero-info costume toggles for showing or hiding the hero's cap and dress still send the old costume attribute names. The shared enum members have been renamed, so this panel no longer builds. The panel should compile again and keep sending the same show/hide request to the server, so the handler that updates the hero detail view still reacts to both toggles.

In UIHeroManagement_HeroInfo_CMovePanel, the two click handlers for the cap and dress buttons read whether _spShowCostumeCap or _spShowCostumeDress is active. Each calls User.Instance.Send_GS_USER_COMMON_ATB_REQ with the negated flag and an eUSER_COMMON_ATB_TYPE value, then disables its button for a 0.2 timer. The values they pass, eUSER_COMMON_ATB_TYPE_COSTUME_CAP_ATTACH and eUSER_COMMON_ATB_TYPE_COSTUME_DRESS_ATTACH, are old names. The protocol handler now switches on SHOW_COSTUME_CAP and SHOW_COSTUME_DRESS and calls ShowCostume for the matching part type. These are probably the renamed members. I'll point the panel at them so the request and the response handler use the same identifiers.

I'm keeping this to an identifier swap. The toggle logic, the !bShow argument, and the button re-enable timing all stay as they are. Other files are taking the same kind of rename (eITEM_MOVE_CONTENT.NORMAL, eUSERSUBDATA_TYPE.CAMP_INFO), so I'll still check for any other references to the old costume names. I also need to confirm the renamed members keep their underlying numeric values, because that value is what goes over the wire. A test should toggle each button and confirm the detail view's cap and dress visibility actually flips.